The remoting wrappers in Autodesk.Max.Remoting reject valid arguments in their property setters. Setting Code, Locals, LocalScope, Handlers or Name, and the matching properties on the other wrappers, works only when the value is the one exact proxy class the setter expects, such as RValue, RHashTable or RName. Any other proxy that also wraps a native object fails with an InvalidCastException, even though the setter only needs the native object underneath. Setters should accept any remoting proxy that carries an underlying implementation, and null should still clear the property.

Each interface-typed property on these Remoting wrappers follows the same pattern. The getter marshals to the owning thread when InvokeRequired is true, reads from Impl, and wraps any non-null result in a concrete proxy such as RValue, RHashTable or RName with the shared __Sync. The setter marshals the same way, maps null to null, and otherwise casts the incoming interface value to one concrete proxy class and hands its Implementation to Impl. The comments beside some setters say this outright: only an RValue or null is accepted, and anything else throws on the cast.

That cast is the fault. The setter only needs the native object inside the proxy, but it demands one particular proxy type to get it. An IValue from the remoting layer is often not an RValue. It can be a proxy for a more derived type that still satisfies the IValue interface, and the same is true for IHashTable, IName, IClassDesc, IStructDef and the rest. Passing one of those fails with InvalidCastException, even though it carries a perfectly good Implementation.

The fix I want is to cast to IImplementable instead of to the concrete proxy and read Implementation from there. I am assuming every remoting proxy implements IImplementable and that its Implementation property returns the wrapped native object. I still need to check that this holds for all the R* classes involved, including RClass_ID, RClassDesc2 and RStructDef. The other option the code suggests is a chain of type checks or `as` casts against each concrete proxy. That grows with every new proxy and can still miss a case, while the single shared interface does not. The outer cast to the native interface, such as IValue or IHashTable, stays in place, so a proxy whose implementation is the wrong native type still fails, just at that cast.

Edge cases: null still maps straight to null, and the InvokeRequired path still re-enters the setter on the owning thread, so that behaviour does not change. A value that does not implement IImplementable, such as a user's own IValue implementation, still throws InvalidCastException. The comments above the setters describing "only RValue" become stale and should be reworded to say any proxy exposing an implementation is accepted. The same pattern is generated across many wrapper files: rollout properties such as Title and LocalInits, class-descriptor properties such as ClassId, Cd and Cd2, and struct properties such as Definition and MemberData. All of them need the same edit so the behaviour stays consistent. I should also look for method parameters that unwrap arguments with the same concrete cast.

A test should set one of these properties to a proxy of a different concrete class than the one the setter used to name. For example, assign a non-RValue proxy that implements IValue to Code or Locals, then confirm that no exception is thrown and that Impl receives that proxy's Implementation. It should also confirm that assigning null clears the property, and that setting the property from another thread routes through Invoke and lands the same value.